The NFC response status enum gives every tag reply several names: the short codes (Ok, Ip, Pe, Nt, Bu), a RESP_* family and an NfcTagStatus* family. The families disagree about what a reply means. For example, Pe is "tag cleared" in one family and "not readable" in the other, and Ip is both "error" and "wrong format". The filter-position code is written against the RESP_* names, so the reader has to translate in their head to see which reply a branch handles. Each reply should have one name only, and all filter and slide tag handling should use it, with no change in behaviour.

The filter-position manager switches on NfcResponseStatus in three places and compares it in a fourth. Reading a filter tag maps RESP_OK to a parsed FilterTagData and maps RESP_TAG_CLEARED to an empty one, and both count as success. The validity check treats RESP_OK as true. It treats RESP_ERROR, RESP_NO_TAG, RESP_TOO_LESS_TIME and RESP_TAG_CLEARED as a plain failed read, and anything else throws. Reading a slide tag follows the filter pattern, and its default throws ArgumentOutOfRangeException. Writing erases first and writes only if the erase returns RESP_OK, and it returns false if either step fails. All of these names are aliases: RESP_OK is Ok, RESP_ERROR is Ip, RESP_TAG_CLEARED is Pe, RESP_NO_TAG is Nt, and RESP_TOO_LESS_TIME is Bu.

The problem is the alias layer itself. The enum carries a second alias family, NfcTagStatus*, that maps Bu to "reading error", Ip to "wrong format" and Pe to "not readable". Those labels contradict the RESP_* meanings and the enum's own comment, which calls Pe an empty or cleared tag. As long as both families exist, a branch can read correctly under one vocabulary and wrongly under the other. I am removing the aliases from the enum and leaving only Ok, Ip, Pe, Nt and Bu. Keeping the RESP_* names and dropping the short codes would also work, but other users of the enum, such as the NFC terminal, already switch on the short codes or on the NfcTagStatus* set. A single canonical set means fewer names to translate.

The underlying values stay the same, so every branch here keeps its behaviour. In filter and slide reads, Pe still produces an empty tag object that counts as success. The failure cases still fall through to false, and unknown values still throw. The comments that explain the cleared-tag behaviour stay, and they now sit next to Pe. Removing the aliases also rules out one trap: two aliases for the same value in one switch are a duplicate-case compile error, so mixed naming was fragile anyway. Any other code that still uses the RESP_* or NfcTagStatus* names stops compiling once the aliases are gone. I probably need to search the project for those names and fix each use. The terminal code and the tests are the obvious candidates.

The tests should keep showing that a Pe read makes ReadFilterTag return true and leaves filter id 0 at that position. The existing test that sets reader.Tags with RESP_TAG_CLEARED has to switch to Pe. I would also want a test that confirms the slide read still throws on a status outside the known set.